Dying shows the hurt effect wrongly: the player's death time is recorded in different time units from hits and shots, so the hurt timing check misfires after death. Switching weapons also leaks the previous shoot sound pool, and disposing the player skips base cleanup.

In player_OnDie, lastHitTime is set from Timer.TotalTime, while hits and shots store Timer.TotalTimeSeconds. The existing comment even says the hurt check in DoUpdate compares against TimeSince in the same units as these values, so the death timestamp sits on a different scale and the hurt window after dying comes out wrong. I will store TotalTimeSeconds there too and drop the misleading comment, rather than convert inside DoUpdate. Converting there would be needed for only one caller and would leave the field meaning two things.

The weapon-switch handler makes a new PooledAudio of five each time and simply overwrites shootSound, so the old pool is never released. I will dispose it first, guarding for null on the first switch. Dispose also never calls base.Dispose(), so I will add that at the end. The same missing cleanup appears in other items and is worth fixing alongside. A test should show that dying and then taking a hit keeps the hurt window consistent.